The character preview and stat screen code works, but parts of it are hard to read. Loops that destroy the preview's children name each item `touch` as if it were input. A coroutine takes a delay argument with an unclear name. Some values are cast to types they already have. One method keeps a second name for the selected character index, and another declares a local `transform` that hides the component's own. I want this tidied so the next maintainer can follow it. Every visible behaviour must stay exactly as it is now.

Several routines in StatDisplaySc clear CharacterHolder before spawning a new preview: the branch taken when the "ShoptoInapp" pref is 0, the key-based preview method, and the coroutine that reloads the active character after a half-second wait. Each uses `foreach (Transform touch in CharacterHolder)` and destroys `touch.gameObject`. Nothing about these items has to do with touch input. They are the holder's child transforms. With TouchControl referenced in the same file, that name points the reader the wrong way. I'll call the loop variable `child` in all three places.

In the key-based preview method, `GetCharacterIndexByID` gives `Charselect`, the method returns early on -1, and then the code copies it into `int i` and uses `i` for `GetCharacter`, the `i==3` check that sets the 0.8 scale, and the `activeChar!=i` shader choice. The copy adds nothing and means holding two names for one value in mind. I'll drop `i` and use `Charselect` directly, which also makes the method read the same as the other two spawn sites. The early return on -1 stays first, so the removed alias can never hold a value that `Charselect` doesn't.

SetLayerRecursively declares a local named `transform`. That hides the MonoBehaviour's inherited `transform` for the rest of the method, and it is filled by a pointless cast of a loop item that is already a Transform. I'll iterate `child` directly and recurse on `child.gameObject`. This removes both the shadowing and the extra step. The recursion order and the layer assignment at each level stay the same.

The remaining edits are type noise. In the Update drift logic, the result of `GetComponent(typeof(StatCellSc))` is cast to StatCellSc twice in a row. One cast is enough, and the expression stays the same: drift of ScaleFactor times 0.001 when a cell is selected, and times 0.00026 when nothing is selected and the magnitude isn't at most 1.5. In the text-updating code, `(string)` is applied to `TargetSc.Price`, `TargetName`, `TargetDiscr`, and to results of `ToString()`. The `ToString()` casts are clearly redundant. For the three fields, I still need to confirm they are declared as string. If any is typed as object, dropping the cast would fail to compile, and the compiler will tell me. `UpdateMoney` gets the same treatment. Finally, the DrawingName coroutine's parameter is called `Yel`, an unclear name for what the comment says is a boxed delay in seconds, so it becomes `delay`.

I considered going further: pulling the three near-identical spawn blocks into one helper, or replacing `RuntimeServices.UnboxSingle` and the `typeof`-based GetComponent calls with generic forms. I'm holding off. The spawn sites differ in small ways, such as how they handle rotation, shaders and layers, and merging them risks a behaviour change in what should be a pure readability pass. Renaming a parameter is only risky if a caller uses a named argument. Callers that start the coroutine by string name or pass the value positionally are unaffected. I'll search for `DrawingName(` and `Yel:` to make sure.

Since nothing is meant to change at runtime, checks should pin existing behaviour. Previewing by a valid key should replace all children of CharacterHolder with exactly one new mesh. Index 3 should get scale 0.8 and every other index scale 1. The active character should get normShader and the others blackShader. An unknown key should leave the preview untouched. SetLayerRecursively should set the layer on every descendant. The price, name, description and money labels should show the same strings as before, and the drift amounts should stay the same.